The track selection script reads the length of the track array through a needless cast to System.Array in its wrap-around checks. It is noisy to read and maintain. The code should read the array length plainly and keep the same forward and backward cycling behaviour.

TrackManager keeps a TrackInUse array whose elements get SetActive calls, so it is probably a GameObject array. Stepping forward deactivates the current track. It then increments TrackToSelect while it is below Length - 1, or wraps to 0 when it equals Length - 1. Stepping back wraps from 0 to Length - 1. Every one of those bounds is written as ((System.Array)this.TrackInUse).Length. An array already exposes Length, so the cast adds nothing. I'm dropping it in all three places and touching nothing else. A helper or a modulo rewrite would also shorten this, but it would change the shape of the logic. The goal here is readability with identical results.

Edge cases stay as they are. An empty array would still fail on the first indexing before any comparison runs. The same cleanup pattern appears in other scripts, such as the loops in Starter, and is done alongside this one. A test should pin down that stepping forward from the last index lands on 0, stepping back from 0 lands on Length - 1, and only the selected track ends up active.